The user CTCSS tone setter fails on several ordinary inputs. A tone written as "0.0" or some other spelling of zero crashes with a division by zero, and so does a null value. A tone typed with a comma, such as "67,0", is misread or rejected depending on the machine's culture. A tone far above the valid range throws instead of being cleared like any other out-of-range tone. Every spelling of zero, and null, should clear the tone. A point or a comma should both be accepted as the decimal separator. Any tone outside 40–260 Hz should be cleared without an exception.

The setter turns an empty string into "0" and then parses the text with Convert.ToDecimal under the current culture. Whether a tone is cleared or encoded depends on the text comparison tone != "0", not on the parsed value. For null, the parse gives 0, but null is not equal to "0", so the encoding branch runs and the division by t fails. The same happens for "0.0", "00" and similar spellings. The fix is to test the number rather than the text. Checking t != 0 sends every zero to the clearing branch, and treating null like empty with string.IsNullOrEmpty keeps that path consistent.

The culture problem comes from the parse itself. On a machine whose decimal separator is a comma, "67.0" does not mean 67, and on a point-culture machine "67,0" does not either. I want both spellings accepted no matter where the tool runs. I could try the current culture first and fall back to the invariant one, but that still gives different answers on different machines. Instead I replace the comma with a point and parse with CultureInfo.InvariantCulture. One side effect needs care: text that uses a comma as a thousands separator would now be read as a fraction. Tones never need one, so I accept that. Non-numeric text still throws at the parse, before any byte is written, which is the behaviour I want to keep.

The third problem is ordering. The 40–260 Hz range check runs only after encoding. Convert.ToByte(i) throws once i passes 255, roughly t above 1066, so very large tones never reach the check. Negative tones probably fail the same way, since i comes out negative. Running the check first and returning straight away fixes this. It zeroes both the hardware cells at USERCTCSS and the stored entry at STR_USER_CTCSS. For tones between 260 and about 1066 the final bytes match what the old encode-then-wipe sequence produced, so nothing observable changes for them. The comment about Convert.ToByte overflowing should now say that the range check rules this out.

There is one part I still need to look at: the lines between parsing and the encoding step that build num, str and j. The fraction is found by searching str for a separator and parsing the remainder with Convert.ToDecimal(str). If str comes from a culture-sensitive ToString, that later parse may still depend on the current culture. That would make the invariant parse only a partial fix. I'll check how str is formatted before I consider the culture issue closed.

The zero branch clears only the hardware cells and relies on the stored entry having been set earlier. Since "0.0" and null now reach that branch too, I should confirm that whatever wrote the stored entry handles those inputs sensibly. The out-of-range branch zeroes the stored entry explicitly, so the getter reads it back as empty.

Tests should pin the encoding of "67.0" to 0x64 0x04 and show that "67,0" gives the same bytes. Null, "", "0" and "0.0" should all take the clearing path without throwing. Tones of 300, 2000 and a negative value should zero all four bytes without an exception, and the boundaries 40 and 260 should still encode. Non-numeric text should throw and leave the data unchanged.